The order table's creation date and time columns have no order to show for some rows, and those rows fall back to a helper in Utils. The empty value should be plain DateTime.MinValue, the same "no date yet" value the watchlist columns use, so sorting and the empty checks stay consistent across tables.

Columns 2 and 3 return the creation time converted through Calculations.ConvertTime when currentOrder exists. Otherwise they return Utils.GetEmptyDate(). In the Utils helpers, GetEmptyDate returns DateTime.MinValue, so the value does not change. What is wrong is the extra indirection. The watchlist columns compare against DateTime.MinValue and return it directly, and getColumnLabel and the DateTime sort presumably check for that same sentinel. Writing DateTime.MinValue inline makes clear what the label code has to detect, and it keeps these columns from depending on a Utils alias that may be dropped or renamed later. Utils.MinDate would work too, but it is still an indirection, and the literal matches the other tables.

Both case 2 and case 3 need the same edit, because they share one value and differ only in how it is labelled. A test should check that a row with no order gives DateTime.MinValue for both columns. It should also check that such rows still sort as DateTime and show an empty label, not year 0001. Whether getColumnLabel really tests for DateTime.MinValue still needs a look.